When a pasted block of cable names runs past the last existing row of the grid, pasting fails with an index error instead of extending the table. New rows also never get their model object assigned, so saving later drops or mishandles them. Pasting should grow the table as needed, every pasted row should carry a model, and saving should skip only rows that really have no model.

Right now the paste loop indexes dt.Rows[rowIndex + i] directly. Nothing guarantees that many rows exist, so a paste that is longer than the space below the selection throws. I'll append a fresh dt.NewRow() whenever sindex reaches dt.Rows.Count, then continue as before. The column-1 path inserts rows, so the count shifts during the loop. I still need to check that inside the branch, but the check on sindex comes first, so the index is valid either way. The model check is also wrong. The test dr["model"] == null never fires, because an empty DataTable cell holds DBNull.Value, not null. Rows never get their ElectricalModel. I'll use dr.IsNull("model") in both the paste loop and the second block that writes outrgs.

On save, the check obj != null has the same flaw in reverse. The cell value for a missing model is probably DBNull, so the check lets it through, and obj as ElectricalModel then yields null, which gets added to lst. Testing with obj is ElectricalModel covers null and DBNull alike. Tests should cover three things. A paste longer than the remaining rows should extend the table without an exception. Each pasted row should end up with a model whose orderID matches its position. Saving should leave out the blank trailing row.